A unit that is read back from the device and given its default port selectors does not list its macros under Execute Macro in the monitor tree's context menu. Default selection picks every command on every port, but options under a command, such as a stored macro name, stay unselected. Anything that depends on selected options therefore comes up empty. Default selectors should select every command and every option, so that an administrator sees the unit's macros, for example one named "Lights Up", listed under Execute Macro.

Today SetDefaultPortSelector builds one enabled selector per port. For each command it creates a command selector, copies the Header and Name, and marks it IsSelected. It never looks at the command's Options, so the command selector's Options collection stays empty. I expect the tree builds the Execute Macro submenu from the selected options of the macro command, which would explain why the submenu is empty after a default selection. That link still needs a look. The fix belongs in SetDefaultPortSelector. For each option on the command, it should add a tvDeviceCommandOptionSelector that carries the option's Name and Header and is marked selected. The doc comment should say that options are selected as well. I prefer this to having the tree read straight from Ports, because the tree then keeps respecting the selector as the access filter.

An edge case is a command that has no options. The loop simply adds nothing, so behaviour there stays the same. I also need to check whether the option selector's constructor takes name, header and selected state in that order.

For tests, the unit test for default selectors gains an option on the "System Power" command and asserts that the option selector is IsSelected. The integration test already writes Location and a command value. It should also write a "Macro Name" entry with the value "Lights Up" and refresh the monitor. It then applies the default selectors and hosts a ucMonitorTree at Administrator access. It selects the node that carries a Tag and calls PerformSelect on the Execute Macro menu item. Finally it asserts that the first sub-item reads "Lights Up". This needs a small helper that flattens the tree's nodes recursively.